Promotions are being granted when the order does not qualify. A rule that needs a total quantity across its lines seems to count quantities more than once, so a small order can trigger it. Mandatory free products also seem to come from the wrong options, and the stock cap lands on the wrong product type. Orders should get only the promotions and free goods they earn.

In the matching loop, each line adds its quantity to orderMatchedQuantity with +=, and then that running figure is added again to orderCompleteQuantity. If orderMatchedQuantity carries over between lines, which it probably does, earlier lines are counted again on every later line. The total then grows faster than the real case count, and a rule such as "5 cases in all" fires too early. The fix is to give orderMatchedQuantity only this line's quantity and let orderCompleteQuantity do the summing. The test should set the rule to 5 cases with 1 case per line, enter FizzCola05 at 4 and CrunchSalted at 1, and check that "Crunch 5+1" is not shown.

Two more conditions in the free-product step are inverted. The Mandatory options are filtered on k.FlOptional, when mandatory options should be the ones that are not optional. The stock cap is applied when the product is ServiceGiven, but services probably hold no stock. The cap belongs to stocked products, that is, every type except ServiceGiven, and its comment needs the same change. Another file's stock check also changes to take the transaction sign into account. It is separate from this file's logic, but it is worth a look when testing.